The Divine Blast does nothing in the game scene today. A player can collect divine shards until the meter is full and press the middle mouse button, but the blast never fires: the hands are not put away, no shot happens, and nothing nearby is hurt. The blast should work like the other abilities. On the middle click the player's hands go away, the blast fires from the player in the direction they are looking, and then the hands come back. A rat standing in front should die, and the divine meter should drop to zero.

The scene setup builds the player's consumables and weapons. It also calls WeaponsAnimator, which creates the Weapons animator from its clips and assigns it with Set. Nothing else can use that animator, because the function returns void. Nothing in the setup looks for a DivineBlast component or fills its fields. So the blast has no animator to drive its shot and no owner or direction transform. It has no ability info, and it has no link to the weapons animator it needs to hide the hands. That is probably why the middle click does nothing.

I will change WeaponsAnimator to return the animator it builds, while still assigning it to weapons. The blast can then reuse that same instance. The alternative is to read weaponsAnimator back out of the weapons object. That field is set through the string-based Set helper, probably because it is not public, so a return value is simpler. Building a second animator on the same object would be wrong.

After that, I find the DivineBlast with FindObjectOfType and guard against it being missing, since other scenes may not contain one. I give it its own clips: an idle clip and a "shot" clip of 0.8 seconds. The shot clip raises OnShot at 0.3, OnHidden at 0.6 and OnReallyHidden at 0.8. Those times match the sequence of putting the hands away, firing, and bringing the hands back. The owner is the controller's transform. The direction comes from controller.fader's transform, because that follows where the player looks. The info is loaded from "Entities/Divine Blast". I still need to check that those handler names exist on DivineBlast and that the resource path resolves.

The test should pin down the whole flow. A middle click with an empty meter must do nothing. Then the player picks up four shards by walking forward, and a second middle click must kill a rat placed ahead. The run must contain no exceptions, the rat must be dead, and divinePower must be back to 0.